The OPC UA tag provider misspells "securityPolicy" as "securityPolice" in the server config loading code and in the native `LoadUaConfigServer` declaration. The name should read correctly everywhere it appears, so readers match it to `SecurityPolicyUri` and behaviour stays exactly the same.

Right now a local `StringBuilder` called `securityPolice` is passed to `StudioOpcUa.LoadUaConfigServer` so it can receive the security policy URI from the config. Later, if that buffer is non-empty, its contents go into `endpointDescription.SecurityPolicyUri`. The extern declaration names the matching parameter `securityPolice` too. This is only a typo, but it makes the value look unrelated to the security policy it holds.

I'll rename the local and every use of it: the call argument, the length check and the assignment. I'll also rename the parameter in the `DllImport` signature so the two files agree. P/Invoke binds arguments by position, so the parameter name doesn't affect marshalling and the native side needs no change. Named arguments could break, but the call here is positional. I'll search the project for any other `securityPolice` to be sure. Nothing new needs testing beyond a build and confirming the policy URI still reaches the endpoint.